OOBCertHash has optional hashAlg [0] and certId [1] fields, but the context-specific tags its sizing and encoding need are not declared for it. It probably does not build, or cannot tag those fields. Each tag should be defined once, so the [0] and [1] fields size and encode correctly.

The summary on OOBCertHash says sizing handles the optional [0] and [1] fields first, then the required, untagged hashVal. That logic needs a context-specific tag with number 0 for hashAlg and one with number 1 for certId. This part of the partial class declares no such tags. The methods probably refer to them by name, and the other half of the class probably already holds the fields. I will check that. I'll add them as private static readonly Tag values: context-specific class, numbers 0 and 1. This follows the pattern used in CertRepMessage, OptionalValidity, EDIPartyName and the rest, where each class keeps its own tag constants. Building a new Tag inline at every use would scatter the numbers and allocate on each call.

I still need to check that the names match what the sizing and encode code expects, and that no duplicate declaration exists elsewhere in the partial class. A test should encode an OOBCertHash with neither optional field, with only hashAlg, with only certId, and with both. It should confirm the context tag bytes for [0] and [1] and that the computed content size matches the emitted length. It should also pin down that a missing hashVal leaves nothing stored, as the summary describes.